The SMP reader code refers to the filter and entity enums under several clashing names. The same "outstanding" filter appears as Outstanding, Active or Status depending on the file. Overdue appears as both Overdue and OverDue. Work items, inspections and customer requests each go by two or three spellings. The code no longer agrees with itself or with the enum definitions, so it does not build cleanly. Clients also cannot tell which values the service accepts. I want one consistent set of names across the reader services and the service facade, with the same filtering behaviour as today.

In the reader that builds SMP responses, each of the three filter methods (customer requests, inspections, work items) switches on EntityFilterType. Outstanding and Overdue are narrowed through SMPHelper. Completed and Upcoming pass the fetched items through unchanged. A Completed branch then chooses a different set of dates for each EntityCustomResponseContract. Every contract, and the wrapping SMPEntityResponseContract, is stamped with an EntityType: CustomerRequest, Inspection or WorkItem. The problem is that neighbouring files reference the same enums as Active, Status, OverDue, Workitem, InspectionItem, Requests, Inspections and WorkInspection. The enums have effectively been given one canonical vocabulary, and the call sites have drifted away from it.

The canonical names are the upper-case ones: OUTSTANDING, OVERDUE, COMPLETED and OPEN for filters, and CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES for entity types. EntityType is a parameter on public operations such as GetSmpImageList, so these are also the names clients will send. In this file the work is mechanical. Every case label, every equality check on entityFilterType, and every EntityType argument gets its canonical name. Upcoming becomes OPEN. For work items, the combined branch that applies the ScheduledDate-to-DueDate fallback and SMPHelper.GetDueDate now tests OUTSTANDING or OPEN.

I could instead keep the old members as aliases with the same underlying values. The code suggests why that is a bad fit. "Outstanding" already has three spellings, so aliases would keep every spelling alive. Duplicate values in an enum that crosses the service boundary probably serialise ambiguously. One set of names with every reference moved over is cleaner, and the compiler then catches any stragglers.

Behaviour must not move. OVERDUE still calls fromDate.Value, so a caller that omits the date still gets the same exception. I am not touching that here. Any filter value outside the four cases still leaves the filtered list empty, and the method returns null when no entries were produced. For work items, a value not handled by the three branches still yields no entries. The inline comments still describe the pass-through filter as "Upcoming". The logic they describe is what OPEN now does, so readers should map one to the other. In the guard in the other reader, the date check moves from Active to OUTSTANDING. In the user-specific methods, Status becomes OUTSTANDING and OverDue becomes OVERDUE. I need to confirm those were really meant as the same filter, since that is a mapping choice and not just a spelling fix.

Other places have to follow. These include the entity-type switch in GetSmpEntities, where WorkInspection becomes ALL_SMP_ENTITIES, and the FilterSmpEntityItems calls. The facade's GetAllOutstandingSMPItems and the three image methods compare smpType against the new names. The enum definitions themselves and any client proxies or configuration that spell the old names still need a look, because they sit beyond this file.

Tests should cover each filter value for each entity type. OUTSTANDING and OVERDUE should route through the matching SMPHelper call. COMPLETED and OPEN should return the input unchanged. COMPLETED should pick its own date layout. For work items, OUTSTANDING and OPEN should share the fallback dates, while OVERDUE uses raw DueDate. Each response contract should carry the expected EntityType. An empty result should return null. Image lookups for WORK_ITEM, INSPECTION_ITEM and CUSTOMER_REQUEST should hit the right image type. A serialisation check should confirm the wire names clients will see.